Two checks on the level-completed screen read saved data wrongly. The Facebook "stuck on a level" check parses the saved value as level first, then timestamp, but the level-failed screen stores it timestamp first. So the "stuck for more than two days" condition is judged against the level number, not a time. Separately, when the last level of an episode is beaten, the check for whether the next episode is locked reads the wrong episode key, so the next episode always looks locked. Both checks should read the data as it is actually stored.

In the Facebook branch, the code splits the "FBPost_StuckOnLevel" value on '_' and takes index 0 as the level and index 1 as the timestamp. s_level_failed.checkFBCondition writes it the other way round, timestamp then level. So today timeStamp is really a small level number. Adding 172800 seconds to it still gives a value far below the current Unix time, so the "more than two days" comparison is probably true every time and the analytics label is misleading. The fix is to swap the two indices and correct the comment. I'd rather do that than change the writer, because the stored format is already on players' devices.

The second bug is in the status_val == 0 path. For a level that is a multiple of 20 (other than 140), the next-episode key is built as ceil(level/20)*20 + 1. For level 20 that gives "episod_21_status" rather than "episod_2_status". That key is probably never written, so the default of 0 applies, and the code always just records last_level_reached instead of taking the else branch, even when the next episode is already open. Dropping the *20 makes it ceil(level/20)+1, the episode number s_level_failed uses. Level 140 stays excluded by the existing condition.

Edge cases: a malformed prefs string with no '_' would still throw, as it does now. I'm not changing that. Tests should save a timestamp_level value more than two days old and check that the stuck event fires, and fire it again with a recent timestamp to check that it doesn't. They should also finish level 20 with episode 2 unlocked and with it locked, and check which branch runs each time.